In the guitar shop, the tier tabs stop working once the shop has been open for a while. Tapping a tier tab should load that tier's guitar strip and show its guitar in the name label. Tapping another tab afterwards should swap to that tier's strip and guitar, and the previous strip should go away. Today, once the shop's opening has settled, a tab tap either does nothing or leaves the shop stuck on the old tier. Players then can't browse guitars beyond the first tier, which is most of what the shop sells.

The guitar shop test builds a scene with six tier buttons, Tier1 to Tier6, each carrying mudaTier and UIButton. Every button keeps the default tier value, so nothing in the scene says which tier a button stands for. The shop setup registers one guitar, KramerStriker, and sets the tier preference to 1. It has no per-tier guitar strip at all. So the existing test only covers what loads when the shop opens: the name label, the colour, buying, and the countdown. It never taps a tab. A tab that works during the opening and goes dead afterwards would pass it.

My reading is that the tab handling in mudaTier probably depends on some state that only holds while the shop is still animating into place, such as the centring or dragging of the tier panels. Once the shop settles, a tap no longer reaches the code that swaps strips. I still need to confirm exactly where that state goes stale in mudaTier and its related scripts. What I do know is what a working tap should do: instantiate the tier's strip from Loja/GridUITier plus the tier number, point the name label at the guitar in that strip, and remove the strip it replaces.

For the test, the shop fixture needs real strips. I register a second guitar, GibsonSG. For tiers 1 and 2 I create a strip prefab with UIGrid and UICenterOnChild, holding one child, Guita1, with a BoxCollider and mudaGuitarra that names its guitar and tier. I also give each Tier button its index, because a button with the default tier can't tell the shop which strip to load. The strip probably gets parented under a clipped panel, so the scene gains a UIPanelClippedView object. I'd rather build these fixtures faithfully than stub the tab logic, since the bug lives in how the pieces interact over time.

The scenario that matters is a late tap. I place it at the end of the existing test, after the purchase and the long countdown, when the shop has long since settled. Clicking Tier2 and running two seconds must leave GridUITier2 in the scene and the label reading Gibson SG. Clicking Tier1 then has to answer as well: the label returns to Kramer Striker and GridUITier2 is gone. That last check pins down both that a second tab still responds and that strips replace each other rather than piling up. I also check that GridUITier1 exists right after the shop opens, so the initial strip is covered. The test ends by asserting that Host.Errors stays empty, which catches a tap that throws instead of quietly failing.

There are edge cases to keep in mind. The shop fixture sets the tier preference to 1, so the first strip must already be there before any tab is tapped. Tapping the tier that is already showing shouldn't duplicate its strip, and I'd like the fix to handle that even though this test doesn't tap the same tab twice. The two-second waits leave room for any centring animation, so the assertions don't depend on exact frame timing.

The tier component is probably shared with the map screen. There, the test currently fakes an OnSlide message to Tier2 to move the map to Big City. If the fix makes centring drive the tier change on its own, that faked message becomes redundant and may even double-trigger. The map test should then just run a second and check that it lands on Big City. I'll check that screen's behaviour alongside the shop.